When the same image is added to the atlas under two urls, freeing the sprite only drops the first url. The second url keeps pointing at a freed region, so adding or looking up that image again misbehaves. Every url should go with the sprite.

Today each SpriteMeta keeps a single url, set in its constructor. When the same image comes in again under a new url, the add path reuses the existing meta and registers the new url in the atlas's urlSort. The meta, though, still only remembers the first url. When views reach zero, Remove deletes only meta.url from urlSort. Any other url is left mapped to a meta whose rect has already gone back to the packer. I'll have the meta keep a list of every url it was registered under, appending wherever urlSort gains an entry. Remove then clears them all.

The test should add the image under url and under a second copy url, and expect the same sprite both times. It should remove the sprite until it is freed, then add it again under copy only. That new sprite must be found by copy, and GetByUrl for the old url must return null.